In the WorldTourUIAnimation setup for the basic UI group, two neighbouring blocks each declare a local named `obj`. One holds a TweenAlpha and the other a TweenPosition. The generic name hides which tween each block is configuring and makes the two blocks easy to mix up when reading or editing them. The locals should have descriptive names that say what they hold, and behaviour should stay exactly the same.

The basic UI setup has two scoped blocks that work the same way. Each one fetches a tween component from BasicGroup. If the component is missing, it adds one and records it in m_listTween so the skip path can rescale its duration later. It then sets from, to and duration from fBasicTweenDuration, calls Reset, and leaves the tween disabled until coBasicInfo plays it. The alpha block fades from 0 to 1. The position block moves from zero to (0, 120, 0). Both blocks call their local `obj`, which tells the reader nothing. Because the blocks are nearly identical, someone editing one could easily think they are in the other.

I will rename the locals to `tweenAlpha` and `tweenPosition`, after their types. The code already wraps each block in braces, which suggests moving them into separate methods or one generic helper. That would be a bigger structural change than a readability fix needs. A generic helper would also have to handle the different `from`/`to` value types, float for alpha and Vector3 for position. Renaming inside the existing scopes keeps the change small. The braces are no longer needed, because separate scopes are what allowed both locals to share one name.

Nothing else in the file needs to change, since these locals are not visible outside their blocks. Runtime behaviour is unchanged: the same components are added, the same ones are registered in m_listTween, and the same values and disabled state are set. A test would only need to confirm that after setup, each tween exists once in m_listTween with the expected from, to and duration values and is disabled.